Several local variables in the serialization and loading code have names that mislead. The writer used to produce XML strings is called Utf8Writer, yet the comment just above it says the output is declared as UTF-16. The map loaders reuse names such as defo and oldAssetEnt for values that are maps, not entity definitions or entities. One comment also contains a garbled word. Similar misleading names appear in other files. I want these renamed and the typo fixed so the code says what it does. Behaviour must stay exactly the same.

In SerializeEnt and SerializeMap, a StringWriter wraps a StringBuilder, XmlSerializer writes into it, the writer is closed, and the builder's text is returned. The existing comment says StringWriter reports UTF-16, so the XML declaration says utf-16. The local name Utf8Writer says the opposite, and a reader could take it as a claim about the encoding. I'll rename it to stringWriter, after what it is, and not to any encoding. That way the name can't go stale again if the encoding question ever comes up. The behaviour of the XML declaration stays as the comment describes.

loadMapFromSource names its deserialized Map defo, which looks copied from the entity-definition path. loadMap calls the cached content asset oldAssetEnt although it is a Map. I'll rename them to map and oldAssetMap. The round trip through SerializeMap and loadMapFromSource stays the same, so callers still get a separate copy and not the cached instance. In the entity loading method I'll only correct the garbled "ervyth.ing" in the comment to "everything". Its Substring call that strips four characters, and the order of Game.removeEnt relative to building the definition, stay as they are. The short-path exception noted in the comment is not in scope.

The same cleanup goes through the other files as part of this pass. gitEntId becomes entId, temp/temp2/temp3 become ships/parts/bosses, Jdisk becomes jointDef, ent becomes planet where it holds the closest planet, and ets becomes collisions. In the wander state, hitTimer becomes turnTimer, closestEnemy becomes closestForceField, and playerPos becomes myPos, since those values are the boss's own position and the nearest force field. These are all local or private names, so nothing outside their scope should need updating. I'll still check that nothing refers to the private timer field. Existing tests for serialization and map loading should pass unchanged. Any new test only needs to confirm that the XML round trip yields an equal but distinct Map.